Across the quest code and several other classes, locals that hold a looked-up service are all named `service`. In a method like the Quest ones that fetch the quest management service, a reader has to look back at the declaration to learn which service is in play. In files that fetch more than one service type, the repeated generic name also makes the code harder to scan and search. The wanted outcome is that each such local says which service it holds, with no change in behaviour. That makes the quest code easier to review and to search.

In Quest, four methods fetch IQuestManagementService through Services.GetService and keep it in a local called `service`. Three of them null-check it before calling GetQuestsByInstanceId with this.QuestInstanceID: the multi-context branch that returns the list as an array, the branch that walks the list backwards under the current step's own objective set, and GetWinners. GetMarkers calls GetMarkers(this.QuestInstanceID, this.EmpireIndex) on it directly, with no null check. The code works. The only issue is that the name `service` says nothing, and the same name shows up for IMouseCursorService, IAudioService, IDiscoveryRendererService and IGameEntityRepositoryService in other classes.

I'm going with a plain rename, using the interface name minus the leading "I" in camel case. Here that means questManagementService, and elsewhere mouseCursorService, audioService, discoveryRendererService and gameEntityRepositoryService. A shared helper or a cached field for the quest service is a different kind of change: it would alter when the lookup happens and whether null is handled. Keeping each lookup inline and touching only the identifier means nothing can change at run time.

I'm leaving behaviour alone. GetMarkers still has no null check and still iterates whatever the service returns. Adding a guard there would be a separate change, not part of a rename, so I'll note it and move on. Inside the Quest methods each name is a method-level local, so there is probably no clash with a field or another local. I still need to confirm the new name doesn't shadow a member called questManagementService on Quest. The same rename goes into QuestManager, including the Game.AssertNotNull calls and the later uses such as GetBestEmpireForRewardEvaluation, EvaluateReward and GenerateGUID, plus CutsceneModalWindow and GalaxyViewLevel_PlanetDestruction. In each of these, every use inside the method has to be renamed together, or the build breaks.

Since nothing should change in behaviour, a successful compile is the main check. The existing quest tests should pass unchanged, in particular the ones covering how multi-context quests are gathered by instance ID, how winners are worked out, and how markers are filtered by step name.